PrivateKey.Create repeats literal key sizes: 4096 as the default and 2048 as the minimum, which appears twice, once in the check and once in the error message. These can drift apart. The limits should be defined once and named, with no change in behaviour.

Today Create defaults keyLength to 4096. It throws ArgumentOutOfRangeException when keyLength is below 2048, and the message is formatted with a second, separate 2048 literal. Nothing ties the check to the message, so someone who raises the minimum in one place could leave the message reporting the old value. The same kind of magic-number cleanup is going on elsewhere, for example in ValidateRange bounds and an enum compared as a cast int. So I want a shared constants holder here, with one value for the default length and one for the minimum.

The default length must be compile-time const, not static readonly. An optional parameter default needs a constant expression. The values stay at 4096 and 2048, so callers see no difference. A test should confirm the current behaviour: 1024 throws, 2048 and the default are accepted, and the exception's message contains the same minimum that the check uses.